The menu and page enums in the view models use unclear or misspelled names such as InverterStates, CommnunicationSettings, ContentPage.Dashboard and MenuType.UserPanelMenu. They should be renamed to consistent, descriptive names that match how the app refers to them, so the footer, section and main menus read clearly.

This footer view model builds its items by comparing CurrentPage against ContentPage.Dashboard. When a footer item is chosen, it raises the selection change with MenuType.UserPanelMenu. The enums are being renamed across the project. ContentPage.Dashboard becomes DashboardPage, and OtherThanDashboard becomes ConnectToInverterPage. MenuType's UserPanelMenu, InverterMenu and HomeMenu become FooterMenu, SectionMenu and MainMenu. InverterStates becomes InverterState with new member names, and several MenuItemType members change as well. This file therefore has to follow.

The footer maps directly to FooterMenu, and the dashboard check maps to DashboardPage. The behaviour stays the same: the dashboard still gets the custom commands, and the consumer switch still routes FooterMenu to MenuItemsFooterViewModel's SelectedView. I am only renaming, not adding compatibility aliases. Leaving old names beside new ones would keep the confusion.

Every other use of the old members across the project still needs a look, or the build breaks. A test should check two things: that the dashboard page yields the extended footer list, and that selecting a footer item raises FooterMenu so the footer view model's view is shown.